The guest's reusable send buffers for input, power requests and trick requests are sized with bare numbers (20, 9 and 21) that must match what the packet writers fill. If a packet layout changes, these buffers silently go out of step. The buffer sizes should always follow the packet definitions, so a layout change cannot leave a wrongly sized buffer behind.

Today MeadowGuest allocates _input, _powerRequest and _trickRequest once with literal sizes 20, 9 and 21 and reuses them every tick. The summary comment already says these sizes must match what the writers fill, but nothing enforces it. If someone adds a field to a trick request, the buffer stays at 21 and the writer either throws or the message is cut short. I'll have each buffer take its length from the type that owns the layout: the input size from the messages side, and the request lengths from PowerPacket and TrickPacket. I prefer this to checking the length at send time because it keeps the tick free of allocations and extra branches.

While I'm in this code, the trick assignment expression wraps its ternary in a (uint) cast. That cast is probably redundant if Assignment already has the type TrickPacket.Request expects. I still need to confirm that, so dropping it doesn't change which overload is called or make the literal 0 take a different type. A test should pin down that each writer fills a buffer of exactly the declared length, writing up to the last byte and not past it.